The integration tests launch the example and relay programs as real processes, type commands into them and read their output, all through one helper class. That class is named `Program_`, with a trailing underscore. The name says nothing about what the class is, and it reads like a typo in every test that uses it. I want the helper to have a clear, descriptive name that says it is a launched, running program the test drives. Its behaviour and the tests themselves should stay as they are, so the process tests stay easy to read and extend.

The helper starts `dotnet` on a project's built DLL. It finds the DLL from `Root`, the project folder, `Output` and the DLL name. It redirects standard input, output and error, and collects output lines into a list as they arrive. Two static factories build it. `Relay(port)` starts the stub relay server, and `Example(args)` starts the example project. The tests then call `WaitFor`, `Type` and `Exited`, and `Exited` waits up to 15000 ms for the process to end. The class is disposable, so each test wraps its processes in `using`. The design works. The only problem is the name `Program_`.

It is unclear why the underscore is there. Probably it avoids a clash with a `Program` type somewhere the test project can see, such as the example or relay entry points. The new name therefore has to be distinct from that, not just tidier. It also should not collide with anything from LiteNetLib or Xunit, which this file imports. A name that describes the object, a program the test has started and is still running, meets both needs. It also reads well at the call sites, for example "RunningProgram.Example("server")".

I considered other routes. I could keep the class and add a namespace alias. I could nest it inside `ProcessTests` as a private type. I could pick something process-centred like `ProgramProcess`. An alias only hides the odd name and leaves it in the declaration. Nesting ties the helper to one test class, although it is a general fixture that other test classes could reuse. A plain rename is the smallest change, and the comment above the class still fits it.

Everything that spells the type has to follow the rename. That means the class declaration and its constructor, and the return types of `Relay` and `Example`. It also means the tuple element types in `Session`, which returns the relay and two clients, and every call to the factories. That includes `Session` itself, both `NetworkServer_` tests, and the bad-address and batch-mode clients in `Client_ReportsBadAddress_ReconnectsAfterDrop_QuitsInBatchMode`. I still need to search the rest of the test project for any other use of the old name, so nothing is left pointing at a type that no longer exists.

There is no behaviour to get wrong here. The constructor arguments, the relative path to the built DLL, the 15000 ms exit wait and the line capture all stay exactly as they are. The one risk is compile-time: a missed reference, or a new name that clashes with an existing type. Building the test project settles both. In the same round, the server's peer-forwarding loop in `Network` changes to walk `netManager.ConnectedPeerList`. These tests launch the example server and clients, so they probably exercise that forwarding path, which is one more reason to keep the helper readable.

No new test is needed for a rename. What pins it down is that the existing process tests still compile and pass unchanged in meaning. `NetworkServer_GivesIdsFromOneAndForwardsOnlyUserData` should still see ids handed out from one and only user data forwarded. `NetworkServer_RelaysTwoClientsMoves` should still see moves relayed between two clients. The client test should still report the bad address, reconnect after a drop and exit in batch mode. Passing them confirms that only the name changed.